In the Populate methods of the street address classes, the integer passed at OtherParams[1] is documented and named as a "local ID". It actually identifies the source file when the UIDMatcherTable looks up the global ID. That makes it easy to confuse with the LocalID property set in the same method. The naming and documentation should say clearly that this value is a file ID.

Right now Populate casts OtherParams[1] to an int called aLocalID. The summary comment calls it "an int local ID". The value is only used as the first argument to UidMatcherTable.Get, together with the raw source key from records[mapping.UIDFieldIndex], to find the global ID of the main row. The result is stored in LocalID. Having both aLocalID and LocalID in one method suggests they mean the same kind of thing. The value passed in is really a file ID, so I'll rename the variable to fileID and update the summary to say "an int file ID".

The method keeps the same parameters, cast, index and lookup, so callers don't change. The same pattern appears in the NickleStreet-based Populate in another class, and I'll make the same rename there so the two stay consistent. I should also look at what the callers put into OtherParams[1] to confirm it really is a file identifier. I don't need a new test. Existing tests on the LocalID values produced by Populate should still pass unchanged.